In the NPC talk window, two variables called `flag` mean different things, and neither name says what it means. In the WenQuXing branch, `flag` records whether the player's stored WenQuXing time differs from the current one, which means a reward is pending. In `OpenNPCWndInternal`, the `flag` parameter picks the normal or the QiYu talk component. Readers have to trace each use to learn its meaning. Both should get descriptive names, and the doc comment should match. Runtime behaviour must stay exactly the same.

Right now the WenQuXing branch sets a local `flag` by comparing `Player.LocalPlayer.Property.WenQuXingTime` with `MissionManager.Instance.CurrentWenQuXingTime`. The branch uses that value twice: once to decide whether to build the reward button, and again as the single entry in the bool list passed to `SetBtnInfo`. In `OpenNPCWndInternal`, an int parameter also named `flag`, defaulting to 0, chooses between "UINPCTalkComp" and "UIQiYuTalkComp" and between `talkComp` and `qiyuComp`. The summary comment describes it in those terms. The same generic name carrying two unrelated meanings is the whole problem. It is a readability issue, not a defect.

I'll rename the local to `rewardPending` and the parameter to `compType`, and update the summary comment to match. I'm deliberately not turning the int into an enum or a bool. The comment says any non-zero value selects QiYu, and callers may pass values other than 0 and 1, so changing the type would touch every call site and risk changing behaviour. A plain rename keeps the `== 0` test and the default of 0 as they are. Because the parameter is positional with a default, callers that pass it by position are unaffected. I still need to search the project for anything that passes it by name as `flag:`, because a named argument would stop compiling.

Nothing else should change. The bool passed to `SetBtnInfo` is still the same comparison result, and the open-window order stays the same: the permission check, then activating the resident window, then `SwitchComp`. A test would only need to confirm that the reward button still appears when the two times differ and doesn't when they match, and that compType 0 opens the normal component while a non-zero value opens the QiYu one.